Button clicks across the menu screens (settings, pause, toolbox, trophy, collection, tutorial, shop, aquarium) ask for their click sound by the bare number 0. That is hard to read and breaks if the sound list is reordered. Every button should ask for the click sound by name, and it should still play the same click.

In the settings screen's click handler, the "Back", "PushOn" and "PushOff" items each call SoundControll._instances.PlaySfx(0). The same literal 0 appears in each of these GUIItemsManager subclasses, in their click handlers, in OnBackButton, or in both. Nothing ties that 0 to "button click" except the convention that the click sound happens to be first. I'll pass eSound_Name.Button_Click_Sf so each call site says which sound it wants.

Before touching call sites I need to confirm two things. PlaySfx must accept the enum, either directly or through an overload. Button_Click_Sf must map to the same clip index 0 selected, otherwise the audible behaviour changes. This has to happen in every screen at once, because leftover integer calls may stop compiling or quietly pick the wrong clip. The navigation and other actions in each handler stay as they are. A test should check that pressing Back or one of the push toggles still plays the click clip.